When a dimension label on the shape editor writes a new value, it works on a copy of the shape, turned, and then copies that copy's dimensions into the shape being edited. Today the label keeps no hold on that copy after the write. The copy only travels back inside the reader-and-writer pair as a third, loosely named item. We want the label to keep the copy it last wrote into, and the reader-and-writer pair to be just those two things, so the copy can be looked at after an edit. Editing must behave exactly as it does now.

The setter builds assignScopedCrossSectionGetter as a lambda over originalGet. Each call runs value() to get a fresh clonedModel and rotationDegrees, and sets up handleWriteFunnel and assign around that clone. It then returns value1, assign and the clone as shape. assignChangeIfDifferent takes the three apart, returns early when the value in default units is unchanged, calls assign, and then writes every binding's getter(shape) into writtenModel. The clone only exists for the length of that tuple, so nothing outside one call can see which copy was written.

I plan to store the clone in a field named copy inside the getter lambda, right after value() gives it back. The tuple then shrinks to value1 and assign, and assignChangeIfDifferent reads the bindings from copy. I considered keeping shape in the tuple and only also saving it. That would leave two routes to the same object, and the field alone is enough. The field's type and the tuple's type both change, so I need to check that nothing else takes the tuple apart into three parts.

There are some edge cases. copy is null until the getter has run once. assignChangeIfDifferent always calls the getter before it touches copy, so that path is covered. copy is also set when the early return fires, so "last wrote into" really means the copy from the most recent call. Any other caller of the getter also moves copy, which probably needs a look. A test should edit a dimension on a freshly opened beam and check that copy carries the new value and that writtenModel's bindings match it. The test files now share openNewBeam and forget, which makes that test easy to set up.